The excavator's cab, boom, arm and bucket turn a fixed amount every frame while a key or on-screen button is held, so they move faster on quick devices and slower on slow ones. The same problem shows up in the crane and tractor trolley controls. Turning speed should depend on how long a control is held, not on the frame rate. At the usual frame length, each part should keep the speed it has today. Players on different hardware should get the same handling, and tests that change the frame length should give predictable angles.

Every turn in the excavator controls calls Rotate with a float second argument. The first argument is an axis, and it is multiplied by Time.deltaTime. The second is a constant angle: 1 degree for the cab and bucket, 0.5 for the boom and arm. The axis only sets the direction of the turn. Scaling it by deltaTime changes its length but not its direction, so that multiplication does nothing. The angle that reaches Rotate is the bare constant, and each frame turns the part by exactly that many degrees. That is why the speed follows the frame rate. The existing comment already says the negated vector chooses direction, which fits this reading.

The fix is to move deltaTime onto the angle and leave the axis alone. The angle becomes a rate in degrees per second times the frame's time. To keep today's feel I take the usual frame as 0.02 s. One degree per frame becomes 50 degrees a second, and half a degree becomes 25. The axis vectors, including their odd 0.5 magnitude, can stay as they are, because only their direction counts. I am not normalizing them or swapping in Vector3.up or right. That would be tidying, not part of this fix.

I could have kept the per-frame constants and moved the calls into FixedUpdate. But the key handling sits in Update and the buttons live in OnGUI, and moving input reading into the physics step brings its own problems. Scaling the angle by deltaTime is the smallest change, and it is correct wherever the code runs. It also keeps keys and buttons in step, because both paths use the same rate per part: 50 for the cab and bucket, 25 for the boom and arm.

There are edge cases to keep in mind. Inside OnGUI, Time.deltaTime is still the frame's delta, so the buttons scale the same way as the keys. OnGUI can run more than once a frame, though, and that behaviour is unchanged by this fix. If anything sets timeScale to 0 for a pause, deltaTime becomes 0 and the parts will probably stop turning while paused, which they did not before. I think that is acceptable, but the pause flow still needs a look. The limit flags such as ISboomup and ISArmdown still gate the keys and buttons exactly as before. With a large deltaTime a single frame can now overshoot further past a limit before the trigger clears the flag.

The same bug exists elsewhere and gets the same fix. In the tractor trolley's Update, the angle becomes 25 times deltaTime. In the crane script, rotationspeed is the per-frame angle of 0.08 today, so it becomes 4 degrees a second (0.08 × 50), and every Rotate call there moves deltaTime onto the angle. Its doc comment should describe a rate per second rather than a per-frame angle. I'll update the comment above the excavator's Update to say the angle is degrees a second times the frame's time.

Tests should pin down frame-rate independence, not just movement. One check halves Time.timeScale so frames last 0.01 s. The cab, key r, then needs twice the frames to turn as far, and the crane base, key ".", behaves the same way. A matching reverse turn should bring each back to identity after twice the frames. For the trolley, a test should assert the exact tipped rotation after frames at both scales instead of merely checking it differs from identity. The existing ARM check after two frames at normal scale should keep passing, which shows the speed at the usual frame length is unchanged.